Flat-text model rows that end in a list of numeric parameters lose those parameters: after loading, the entry has an empty parameter list, and writing the model back drops them. Volume-symbol rows that carry only the required fields, with no parameters, are skipped entirely. Loading and saving a model should keep every row and its full parameter list, so round trips are lossless.

In three row parsers, the one that reads `_thickness`, the one that reads `_height` and the one that reads the `VolumeSymbol` `_type`, the fixed fields are read first. Then a loop meant to collect the trailing doubles runs `count` times, but `count` is hard-coded to 0. The loop body never runs, so `Params` stays empty whatever the row holds. The fix is to set `count` to `words.Length - idx`, which takes every remaining token as a parameter. I could hunt for a count field in the row format, but the rows carry none: the parameters are simply whatever follows the header. The loop probably advances `idx` itself; I still need to confirm that.

The volume-symbol parser also needs `words.Length > 2`, which throws away a row holding only the identifier and the type. A row with zero parameters is valid, so the guard becomes `> 1`. A sibling parser elsewhere has the same off-by-one, `>= 4` where `>= 3` is enough, and I'll lower it too.

Tests should load a sample model and check the values themselves, for example a volume type's `Params` equal to 0, 1, 3, 1 and an MF entry's first parameter of 0.5. They should also check that every block survives a write and re-parse, both as text and as a folder.